The multiplayer tests mostly drive the game through console commands and direct method calls. These include starting a match with a call to TryGameStart, retrying with "mp_retry", and leaving with "P1 mp_mainMenu". Because of that, they never show that a player with only a gamepad can do these things.

I want the tests to cover the pad path end to end:
- In the lobby, starting a match and going back to the main menu from the rider select window.
- During a match, pausing with Start, where each player works their own pause menu and the game stays stopped until everyone continues.
- From the pause menu, choosing Retry or Main Menu.
- A rider that loses all its health respawns at its start point and is invulnerable only for the normal window.

The lobby test currently checks the two-player rule for Tag by calling mp.TryGameStart() directly after one player readies. In free play, each loop iteration ends with mp.Call("mp_retry"), and the test leaves with mp.Call("P1 mp_mainMenu"). None of this goes through a controller. A regression in pad navigation of the rider select window or of the per-player pause menu would slip through, and a pad-only player cannot type console commands.

I'll replace those shortcuts with Press(Pad(i, ...)) sequences. In the rider select window, Start sits below Back, so dpad/down then buttonSouth should try to start. With only one ready player, the test should see that canStart stays hidden, that w.ready is still active (the press must not unready or back out), and that w.player is still null. After the second player readies, a single buttonSouth from P1 should start the match. At that point the cursor is probably still on Start from the earlier attempt.

The existing Start helper presses canStart itself and then waits. So I'll split the waiting part into a Started helper that both the old path and the pad path can share.

At the end of the lobby test I'll go back through mp_retry, have one pad join, then press down and south to reach Main Menu. That pins down the "leave from rider select" path, with the wait on TestGame.AtMainMenu as the check.

In free play, P1's Start should pause: timeScale goes to 0 and every active player's pauseMenu is shown. The interesting edge is that the game must stay stopped until the last player continues. So P2 continues first, and I assert that s[0].state.pause is still true, P2's menu is closed, and timeScale is still 0. Only after P1 continues should timeScale be back to 1.

A following buttonSouth should then make P1's rider jump. That proves the pad drives the rider again and the pause did not swallow input. On the three-player pass, I take the exit instead: down twice past Retry to Main Menu. Breaking out of the loop there lets me delete the trailing "P1 mp_mainMenu" call.

Respawn is the other behaviour I want pinned down. I repeatedly teleport P1's rider into RidingCourse.hazard, waiting each time until it is not invulnerable and is on the ground, until health reaches 0. Then I move it clear of the hazard and wait for health to be back to 100. At that point it should be exactly at its start position a and invulnerable. It should lose invulnerability within handling.misc.hitInvulTime plus some slack, not stay invulnerable. A further hazard hit should then leave it at 90, which shows damage applies again.

The exact step values depend on the handling settings, so I should check that 10 per hit still holds. Moving the rider away before waiting matters, because otherwise it would respawn and could be hit again on the spot.

Finally, I'll replace the mp_retry call with a second pause where P1 presses down once to Retry and confirms. Loaded() then picks up the restarted match as before. These tests depend on each pause menu's item order (Continue, Retry, Main Menu) and on rider select having Back above Start. If those layouts change, the tests will need updating too, which is intended.